The SUNAT sending class in ZENDAREL still depends on the old SEE_PRISATRO entity, API and data-access namespaces. The project now gets those layers from its own data-access, entity and API code instead. As a result the sender either fails to build or stays tied to code we are retiring.

The class should run on the current layers. Every place it records SUNAT errors, updates process state or attempt counts, or looks up boletas should go through the project's own data access. Sending behaviour must not change. Stale imports that nothing uses any more should also go.

Right now ClsEnvioSunat imports SEE_PRISATRO_BE, SEE_PRISATRO_BE_Apis and SEE_PRISATRO_APIs. It also names every data-access type with the full SEE_PRISATRO_DA prefix. That includes three fields set in the constructor: the error writer ClstblErrores_DA, the sending-state writer Cls_Servicio_Envio_DA and Cls_GuardarXML_PDF, which is unqualified. Several methods also create their own local copies of ClstblErrores_DA and Cls_Servicio_Envio_DA. These cover the guía de remisión path, the two summary paths, the ticket query, the bulk path, retenciones and the catch block near the end. The boleta lookup news up ClsCpe_Cabecera_DA, and the retención path also creates ClsQuerys and ClsConexionMysql.

The cause is simple. The data-access layer now lives in GARTALIO_DA, with ClstblErrores_DA, Cls_Servicio_Envio_DA, ClsCpe_Cabecera_DA and ClsConexionMysql working against MySQL, and the entities and APIs move to GARTALIO_BE, GARTALIO_BE_Apis and GARTALIO_APIs. This file keeps the class names and only the namespace changes. So the work is to swap the prefix everywhere and keep each line as it is.

I could add a using for GARTALIO_DA and drop the qualifiers. I'll keep the fully qualified form instead. The file already writes names that way, and a bare ClsConexionMysql or ClsQuerys could clash with a type of the same name in GARTALIO_APIs or the BE namespaces. The explicit prefix keeps the resolution plain, and a reviewer can check the edit by eye. Remapping this file with the same spelling also keeps it in step with any other files making the same move.

I'll drop the ZENDAREL.Respuestas import as well. Nothing I'm keeping in this class seems to need it, but I should still build to confirm no response type here resolves through it. Some call sites depend on method signatures that the new classes must match. UpdateErrorSunatDA, UpdateErrorSunatDA_Baja, UpdateErrorSunatDA_Resumen, UpdateErrorSunatGuiaRemisionDA, UpdateErrorSunatRETDA and ActualizarCodigoErrorResumenDiario are defined in the new ClstblErrores_DA. ActualizarEstadoDocumentoDA, ActualizarEstadoDocumentoRETDA and the two attempt counters are in the new Cls_Servicio_Envio_DA. Those have matching names, but I still need to check the argument order of each call against the new signatures. Two things still need a look: whether consultaNumcpesBoletasDAIntegracion on the new ClsCpe_Cabecera_DA takes the same ref and value parameters, and whether ClsQuerys exists in GARTALIO_DA at all. ClsConexionMysql is a public class with a usable constructor, so new ClsConexionMysql() still compiles.

Beyond this file, any other file that still imports SEE_PRISATRO_* will need the same treatment. The project references to the old assemblies should go once nothing uses them, and the "MySqlConexion" connection string has to be in the service config. A lookup of ConnectionStrings["MySqlConexion"] returns null when that entry is missing, so the first database call would then throw. Some of the calls here sit in try blocks with catch (Exception), so that failure might surface only as a false result.

For tests, the first check is that the project builds with no reference to SEE_PRISATRO left. Past that, a test should construct ClsEnvioSunat against a test MySQL database. It should send a rejected invoice and check that COD_ERROR_SUNAT is written to cpe_cabecera for that NUM_CPE. For a baja or resumen it should check that FLAG_NUM_INT goes up by one, filtered by client and type. For a retención it should check that EST_PROCESO becomes '03' in cpe_retencion. Together these show the renamed paths write where the old ones did.